When a script passed to GetJavascriptResponse fails in the page, the failure surfaces to the caller as an exception instead of an empty answer. Callers want a plain empty string whenever evaluation faults or is canceled. The embedding code also wants to hear when the browser control loses focus.

GetJavascriptResponse starts ExecuteJavascriptAsync and reads the task's Status straight away. A script that is still running is not yet Canceled, so the method goes on, probably to task.Result, which blocks and rethrows an AggregateException if the evaluation faults. I will wait on the task first and turn any AggregateException into string.Empty. Wait also throws for a canceled task, so cancellation ends up in that catch too, and the later Canceled check becomes a harmless fallback. Wait blocks the calling thread. If callers run on the UI thread and evaluation needs that thread to finish, it could deadlock, and that still needs a look. The same fix goes into the other browser wrappers, including the webView-based view model, so all of them behave alike.

For focus, I hook chrome.LostFocus to Chrome_LostFocus next to the other chrome event subscriptions. Whether Chrome_LostFocus already exists or must be written here, and what it raises, still needs checking. Tests should cover three cases: a throwing script returns an empty string, a normal script returns its value, and focus loss reaches the host.